When ComboBox1_GetComboItem fails to find a row, or the query throws, the data access object's connection is never closed or disposed. The method just returns null and leaves the connection for garbage collection. Under repeated lookups with bad values this can hold connections open. The DAO should be closed and disposed on the failure path too, and the method should still return null there.

Right now ComboBox1_GetComboItem declares pDao inside the try block. It runs the SELECT against tb_grupo and takes Tables[0].Rows[0]. Only on success does it call CloseConnection and Dispose before returning the row. If no row matches, Rows[0] throws. The bare catch then returns null, and because pDao is scoped inside the try, the catch has no reference to it. The existing comment even admits the DAO is left for collection on failure. The cause is scoping, so I'll hoist the declaration above the try and initialise it to null. Then the catch can close and dispose it too.

A finally block or a using statement might look tidier. But the success path already closes and disposes before returning, and I don't know whether calling Dispose twice on this DAO type is harmless. Cleanup only in the catch keeps each path to exactly one close and dispose, unless CloseConnection or Dispose in the try itself throws and the catch runs them again. The catch needs a null check because Settings.GetDataAccessObject, or the Databases lookup before it, can throw before pDao is assigned. CloseConnection might itself throw inside the catch, which would escape the method; that still needs a look. A test should cover a value with no matching GRU_ID, check that null is returned, and check that the connection is closed.